The whiteboard window handles pen and touch input, but multi-finger gestures such as pinch-zoom, two-finger pan and rotate are not recognised on it. Users on touch screens expect these gestures to manipulate the board. The window should receive them while open, and stop receiving them once it closes.

Right now, during setup, the view registers two windows with penTouchMonitor for touch. One is the main window, registered with false. The other is this window's own Handle, registered with true, and the comment says that is the one handling input. Nothing registers either window for gesture messages, so Zoom, Pan and Rotate never arrive. In teardown, the same pair is unregistered for touch.

I'll register this.Handle alone for gestures, and ask for GestureType.Zoom | Pan | Rotate. The main window stays out of it, because the gesture target should be the same window that gets real touch input. The registration must be matched with an UnregsterGestureWindow call next to the touch unregistrations. Otherwise the monitor would probably keep a stale handle after the window closes.

The monitor's gesture registration and the GestureType flags have to exist in the input service. I still need to check that a fresh Win32Window wrapper with the same handle is matched on unregister, since teardown builds a new wrapper rather than reusing the one from setup.

A test should confirm three things. Gestures reach this window after setup. They stop after teardown. Ordinary pen and touch events behave as before.